When a table is placed into stamp layouts, the stamp it creates gets the wrong title block form: the Extended form where Form6 is the one that belongs there. The stamp created by the set-table-in-stamp-layouts command should use Form6, so the layout shows the intended title block. The handler's argument checks should also follow the Guard-style convention used elsewhere.

Right now ConcurrentSetTableInStampLayoutsCommandHandler makes the part's properties auto-unlockable. It then sets the new stamp's TitleBlockForm to StampTitleBlockForm.Extended, along with the placement transformation and empty sheet and page number overrides. The Extended value is the defect. The stamp carrying the table should use StampTitleBlockForm.Form6, so I switch that single value and leave the transformation and override assignments as they are. I do not add a setting or branch on the table type. The handler always builds the same kind of stamp here, and adding a choice would not fit that single purpose.

Alongside, the constructor and TryExecute still use Throw.IfNull for the repository and command. The sibling ConcurrentSetStampTableTemplateCommandHandler is moving to Guard.ThrowIf.Argument.IsNull, so I convert these two checks the same way. Null arguments should still throw, but I need to confirm the exception type matches before and after. A test should run the command against a sheet with a product-owned stamp table. It should assert that the created stamp reports Form6 and that its sheet and page overrides are empty.